Enemies are described in the level tables, and each enemy row names an AI data set, such as the fly, pathing-camera or M67 boss sets. But those sets have no contents anywhere. When an enemy's AI starts, it has no numbers to steer by, no wait actions to play between attacks, and no attack actions to fire with. So spawned enemies cannot idle, shoot, reload or hurt the player. Every AI data set that the enemy rows refer to should supply its tuning numbers, its wait actions and its attack actions, so each enemy kind behaves as intended.

Today the level data fills weapon tables and enemy rows through the Enemy(...) calls, and each row carries an AI data set reference in the ENEMY_DATA_AI_DATA slot. The new EnemyAI_Base.setAIData reads that slot and indexes three lists with it: one for the AI's numbers, one for wait action rows, and one for attack action rows. It copies them into its Array fields. Nothing defines those lists yet, so the lookup has nothing to read.

I will keep them as static jagged float arrays in LevelData, next to Weapons_Data_List, because that table already holds its data that way. There is one entry per set, in the order Forward, UP, Zombie, Fly, Pathing, Boss. I fill them in the same setup method, right after the enemy rows, so they exist before any AI asks for them. That order has to match the values of the ENEMY_AI_*_DATA constants the rows use, and I still need to check those constants. A mismatch would silently give a flying enemy the zombie's numbers. The alternative is to let each AI subclass hard-code its own data. That would bypass the level's set reference, which the AI base already honours, so I keep the data in the table.

The per-set data rows have different lengths, because each AI class lays its numbers out by its own ITEM_ID_* indices. I write them as plain rows and do not force a common shape. Wait rows are built as { action, fade, hold, … }, and every set starts with a single idle wait row. Attack rows are { action, fade, hold, fire time, weapon kind, direct damage }. The action ids must be AIAnimation_Forward's (0 idle, 1 walk, 2 run, 3 attack, 4 reload, 7 hit), since setAIData always builds that animation mapper. Any id outside STATE_NAMES would throw in getState.

There are some edge cases. The pathing set has no attack at all, so its attack list must be an empty array and not null, letting the foreach in setAIData add nothing. The wait list and the shoot lists reuse the same row objects across sets. That is fine only because setAIData copies each row into a fresh Array, so no enemy can mutate another's data. Anything else that reads these lists directly needs the same care. The boss's attack uses weapon kind 2 and a longer fire time. The reload row carries no direct damage.

A test should walk every enemy row. It should check that its AI set index is within the three lists, which must have equal length. It should check that setAIData runs without throwing. It should check that every wait and attack action id is a valid AIAnimation_Forward state, and that the pathing set yields an empty AI_Attack_Action while the others yield at least one attack row.